The test scene registers every track piece with its entry point at the prefab root. Because of that, laying code that places a piece's root on the previous exit looks correct even when it ignores the piece's PosMid0 entry. Real pieces need not be built this way. The registered pieces should have their entry away from the root, so that the track tests show whether pieces are really laid entry-to-exit.

Right now RegisterPieces puts the model and PosMid0 at Vector3.zero under the root, and each PosEndN at arrExit[i] measured from the root. With the entry at the root, positioning a piece by its root and positioning it by PosMid0 give the same result, so the tests cannot tell the two apart. I want the entry 10 back along z: the model and PosMid0 go to (0, 0, -10), and each exit becomes vtEntry + arrExit[i]. Every exit then stays the same distance from the entry. Shifting only PosMid0 would leave the model out of step with its own entry. Moving the whole piece keeps it internally consistent and only puts its origin somewhere else.

The vertex-walk points are read from the model's mesh. They probably move with the model, so they end up 2 below the entry. The doc comment needs rewording to say this. Expectations tied to the root move too: the first middle point of the first piece should become (0, -2, -6.02), and the last one read on the second piece (0, -2, 109.9). A test helper that takes a piece's transform and then its parent as the "piece" should probably now use the model itself. A new test should lay a piece whose entry is offset and rotated, and check that each PosMid0 matches the previous PosEnd0 in both position and forward direction.